The test files' header comments and test names still carry job codes such as J14–J19, J20–J26 or J1_. Readers have nothing to look these up against. Describe each area by what it covers, in plain words, so the tests explain themselves.

The header comment of this race test file lists its areas as the level start (J14), swimming (J15), sugar (J16), hazards and power-ups (J17), rivals and rank (J18) and the finish (J19). The other test files do the same. Race flow marks its sections with comments like "// J20". The home menu test names begin with "J1_" through "J10_" and beyond, and the web sound header cites J27 and J28. These codes mean nothing to a reader outside whatever numbered list they came from. They only make the prose heavier.

In this file I only need to remove the parenthetical codes from the header. The descriptive phrases already say what each part covers. I'll rewrap the sentence so the line breaks sit evenly. Renaming the codes into another scheme would keep the same problem, so I'm dropping them outright. In the other files, the section comments become the plain phrases, and the J-prefixes come off the test method names.

These are comment-only edits in this file, so the behaviour and the tests stay the same. I should probably search the whole project for any remaining J-number codes.